The interaction model performers for message links are full of explicit casts of Entity values (templates, new entities, parents, linked destinations) to PropertyMap or Element, just to read or write a property or get a unique name. These casts make a long, repetitive file hard to read. If an entity ever fails to implement the interface it is cast to, the failure only shows at runtime. The wanted outcome is that property access on entities reads as plain calls on the entity. Behaviour must stay identical: the same properties are read and written, and the same checks run.

Right now every property access in this performer goes through a cast. `template` is typed as Entity, yet the code writes `((PropertyMap)template).getPropertyValue("Copying_Un_Progress")` and `((Element)template).getObjectPropertyValue("setParticipant")`. The same cast pattern appears for "DSElement", "ElementProperties", "Source_Order", "Destination_Order", "Ref_Chain_Number" and "Actual_Diagram_Id". `newEntity` and `parent` are handled the same way: `parent` for "Anchor_Activation", and `newEntity` for `getUniqueName()` and `setObjectPropertyValue`. The link destination in BeforeCommit, already obtained as an Entity, is still cast to PropertyMap before "@PredecessorUin" is set on it.

The casts exist because the callers were probably written when Entity did not surface these members directly. As I understand the model interfaces, Entity now exposes `getPropertyValue`, `setPropertyValue`, `getObjectPropertyValue`, `setObjectPropertyValue` and `getUniqueName`. That makes the casts pure noise. Worse, they are unchecked downcasts that would throw InvalidCastException rather than fail at compile time. Before dropping them I want to confirm each member really resolves on Entity with the same signature and return type. The string-typed results, such as `isCopyingInProgress` and `actualDiagramID`, and the object-typed results, such as the Hashtable from "ElementProperties", must keep their types so nothing downstream changes.

I'm choosing to call the members on the typed variable directly. The alternative the code itself hints at is introducing local variables typed as PropertyMap or Element once per method. That would keep the casts, just hoisted, and still hide the runtime risk. Calling through Entity is shorter and lets the compiler check every call. I'm limiting the change to casts that only exist to reach property or unique-name members. The `((Link)newEntity).Destination as Entity` casts stay, because Destination is a Link member. The `((Element) link).getParent()` check before `ValidateCreationDestructionProperties` also stays, because I'm not sure getParent is on Entity, so I'll leave it as is.

Semantics must not shift, so I'll look at the edge cases. The null guard on `template` at the top stays, and the ternary in BeforeCommit still yields null when `template` is null, so the fallback to a fresh Hashtable is unchanged. `Convert.ToInt32` on a missing "Source_Order" or "Destination_Order" still gives 0, so the `> 0` guards behave the same. In CreateMessage, a null "Destination_Order" still leaves `destOrderNumber` at -1 before `CreateDestinationActivation`, and the committed order is still written back to the template as a string. The VetoException handling around "@PredecessorUin" is kept.

The same cleanup belongs in the sibling performers. That means the ref-collection performer, with its autohidden flag and its long chain of bounds and left checks; the source-activation message performer; and the statement order-number performers. Their `template`, `newEntity`, `childStatement` and `refer` accesses should follow the same pattern. Where a variable is not typed as Entity or Reference, like `linkTemplate` in one of them, I'll leave its cast alone rather than guess at its type. Whether Reference exposes the same members also still needs a look.

Since no behaviour changes, the main check is that the project compiles. Beyond that, a test should create a message link with a template carrying "Destination_Order" and "Source_Order", and assert that the activation order numbers and "@PredecessorUin" come out as before. Separate cases should cover a template with "DSElement" set (reinstantiation path), one with "Ref_Chain_Number" set, and one with no destination order, to pin down the -1 default and the collaboration-link creation.